The add screen and the edit screen of an outbound product transaction row each have their own copy of the save-time checks: the whole-pallet quantity warning, the prompt about pallets already loaded on trips, and the linked-BOM recap prompt. The copies are line-for-line the same today, but any fix made in one place has to be repeated by hand in the other, and they can quietly drift apart. These checks should live in one place and be used by both screens, so that adding or editing a row always warns, cancels and soft-deletes trip pallets in the same way.

Today the edit view model has three private instance methods: _checkWholePallets, _usePalletsLoadedOnTrips and _promptLinkedBoms. They read Model, OutboundProductTransactionRowPalletsInnerEditableListViewModel, DbContext and Window from the instance. DynaOutboundProductTransactionRowAddViewModel has its own private methods with the same names and the same bodies, and calls them from its save path. Its class summary even says it shares these checks with the edit screen under the same names. In practice that sharing is copy-paste.

The add view model derives from BaseAddViewModel<DynaOutboundProductTransactionRowModel, ProductTransactionRow>, and the edit view model has a base of its own. A shared base class is therefore not a cheap option. Pulling the methods up would mean changing the inheritance of one of the screens. Between them, the methods only touch four things from their host: the row model, the pallets list view model, the database context and the owner window. So I'm making them internal static on the edit view model and passing those four in explicitly. The add screen then calls DynaOutboundProductTransactionRowEditViewModel._checkWholePallets, _usePalletsLoadedOnTrips and _promptLinkedBoms, passing its own Model, pallet list, DbContext and Window. I'm keeping the existing names so the call sites and any searches stay recognisable, even though the underscore prefix is unusual for a non-private member. A separate helper class would also work, but it adds a file for three methods that already belong with the edit logic.

Inside the bodies, the change is only mechanical: Model becomes model, the pallet list becomes pallets, DbContext becomes dbContext, and Window becomes owner in the two ShowMessageAsync calls and in WindowsManager.OpenWindowDialog. _checkWholePallets uses a metroDialogSettings that is not one of its parameters. I need to confirm it is a local built inside the method and not an instance member, because an instance member would not compile once the method is static. _promptLinkedBoms only needs the owner window for the recap dialog. Its semaphore and Closed handler are local, so they carry over unchanged.

On the add side, I delete the duplicated bodies and drop the using directives that only they needed: MahApps dialogs, System.Data.Entity, threading and tasks, and the ProductBomsRecap namespaces. I also reword the class summary so it no longer claims the save checks live there. The edit screen's own call sites get the extra arguments. Internal visibility is enough as long as both view models sit in the same assembly, which their shared ERP.Core.ViewModels namespace root suggests.

The behaviour must stay exactly as it is, and the edge cases are the existing ones. The whole-pallet check only runs when the customer has OnlyUseBomQuantityPerPallet. It takes QuantityPerPallet from the highest-sequence BOM routing among non-deleted components and skips the check when that is null or zero. A negative answer in its dialog cancels the save. The trip-pallet prompt returns false on a negative answer. On a positive answer it soft-deletes matching TripRowPallets on trips that are not closed, for checked new pallets. It then clears IsUsedInTrips on every new pallet row used in trips, checked or not. Cancelling the whole-pallet dialog after that leaves those soft-deletes pending in the context, which is already noted in the edit code.

A test should drive both the add and the edit save paths through the same scenarios and expect identical results. One case is a customer with the per-pallet flag and a routing quantity of 120: a pallet of 240 passes and one of 250 is listed in the warning. Another is a new checked pallet used in a trip that is not closed: its trip row pallets end up IsDeleted, and rows on a closed trip do not. It should also check that the dialogs are owned by the calling screen's window.